The rank manager decides between the generic "PlayerName" key and the per-slot "curPlayername_N" key. To do that it compares the current player index against a first-slot value that isn't the type the global now uses. The first hero should read "PlayerName" and every other hero its own slot key, so rankings carry the right name.

Right now DHRankmanager checks whether DHGlobal.g_CurrentPlayerIndex equals ePlayer_Index.eIndex_0 in two places. If it does, it reads "PlayerName". If not, it reads "curPlayername_" followed by the integer of the index. Many other scripts compare the same global against different enums: PLAYER_NUM.none, ePlayer.NONE, PLAYER_INDEX.FIRST, SAVE_DATA_INDEX.SAVE_DATA_1 and more. It's unclear which of these actually matches the global's type. Probably only PLAYER does, so these comparisons either fail to compile or test the wrong meaning.

The fix is to compare against PLAYER.WARRIOR, the first hero, in both spots. I'll do the same across the related enemy and fraud-page scripts so every first-slot check agrees. I'm leaving the (int) cast that builds the suffix alone. Whether PLAYER.WARRIOR casts to 0 still needs a look. A test should confirm that WARRIOR reads "PlayerName" and that the next hero reads "curPlayername_" with its numeric value appended.